The fight-start tests and the start tests each carry their own identical copy of the setup for running the client against a local game server. That setup covers starting the server, pointing config at it, building the boot scene, tearing down, clicking, and logging in to the home base. The duplication means any fix or change has to be made twice and can drift. Both test classes should share one setup while keeping their behaviour the same.

Today FightStartTests and StartTests are each an IDisposable with the same fixture. The constructor starts a GameServer on port 0, calls Program.PointConfigAtGameServer with its port, resets Player and builds BootScene. Dispose stops the server, calls Main.ClearSceneMain(true) and resets Player again. Each class also has its own Stretch and InfoPanel constants, a Click helper that taps and waits 30 frames, and LogInToTheHomeBase, which clicks the login button and BeginGameBtn and then waits for InfoPanel to appear and LoadingPanel to go away. The only difference between the two copies is a comment in StartTests explaining why the home base gets cleared.

I'll pull all of this into an abstract base class next to ClientPlay. The constants and helpers become protected, the constructor becomes protected, and the comment moves into the class summary. A static helper class would also remove the duplication, but it could not own the server's lifetime. xUnit builds a new instance for each test and disposes it afterwards, so a base class with a constructor and Dispose keeps the per-test server and teardown exactly as they are now. StartTests keeps its own Text helper, because FightStartTests doesn't use it. Both suites should pass unchanged afterwards, since no test bodies change.